The invoice and despatch download code in the main form is hard to follow because several of its fields and helpers have names that say nothing about what they hold or do. These include the SOAP session ticket, the callback ticket, the preview mode setting, the REST document writer and the viewer's file location. Some settings fields are actively misleading: the field that holds the SOAP user name is called a host. I want these renamed so each name matches its meaning, with no change to behaviour, so the download paths can be maintained and reviewed safely.

GetInvoiceDocumentAsync and GetDespatchDocumentAsync both start with a call to CYIYjdHor. They pass FIi8lS1j3 as the first argument to every GetInvoiceAJson, GetInvoiceReadOnlyAJson and GetDespatchAdviceA2 call. GetInvoiceDocumentAsync checks We9M81Q6t to choose between writing the file itself and using GetInvoiceAJsonCallback with "queryresponse". For any TYPE other than XML, they hand off to CTCmlzSIK. The grid preview handlers branch on (int)this.nqzHnHbBx being 1 or 2. From how they are used, the roles are clear. The first call makes sure a SOAP ticket exists, FIi8lS1j3 is that ticket, We9M81Q6t is the callback ticket, CTCmlzSIK writes the REST-rendered document, and nqzHnHbBx is the PreviewMode setting read from the ini file. So I am naming them EnsureSoapTicket, soapTicket, callbackTicket, WriteRestDocumentAsync and previewMode.

The settings loader has the worse problem. It reads ApiIdentifier into apiAddress, SoapUserName into sourceHost, SoapPassword into sourceUser and SoapIdentifier into sourcePassword. The values land in the right places, but each name points one step off. The PDFIUM branch then calls DownloadDocument(sourceHost, sourceUser, sourcePassword, ...), which reads as host, user and password even though it passes user name, password and identifier. Renaming these to apiIdentifier, soapUserName, soapPassword and soapIdentifier keeps the same values in the same argument order. It also makes the call read correctly.

I am choosing plain renames rather than wrappers or properties over the old fields. Keeping the unclear names and adding comments would leave every call site just as hard to read. Properties would add a layer with no benefit. The same reasoning covers the viewer state. The field sp of type ED32IiU9CyPQHGrTa5.vha4umw9oxq4LvnTkR becomes viewerFile of type ViewerFile. Its ByJRYeieaQ and pDpRKyGgTR members become Folder and FileName, because the download handler assigns the Downloads folder and the "id.pdf" name to exactly those two members. The constructor's BSAOxEGfRkq1pVtLN49 call becomes InitializeComponent. I am leaving RxORbAUGpw, JCMRoxCh1O and helpers such as hJ1wmKGJrQ4Z9Afsxxq and hYeRhmG1itfBjZ8hH9d alone for now. Their meaning is not yet clear enough to name them confidently, and I also leave the string-table lookups untouched. A stray local, cake2 in txtSearch_TextChanged, becomes source2 to match its sibling.

There is one trap to watch for. In the settings loader, TryParse already declares a local called previewMode. Once the field takes the same name, the assignment has to be this.previewMode = previewMode. Otherwise the local just assigns to itself and the field never changes. The doc comments and inline comments that mention CTCmlzSIK or We9M81Q6t also need the new names, or they will point at nothing.

Other pieces have to change with this. The field declarations and the definitions of the ticket, previewMode and settings fields need the new names. So do EnsureSoapTicket and WriteRestDocumentAsync themselves, and the ViewerFile type with its Folder and FileName members. Any other file that uses the old names must follow, which the compiler will report. Every reference to the old names in the callback download routine also has to move over. That includes the lazy fill of callbackTicket when it equals "" and its use in the Ypfgk1Ryvr6iu8gNvd1, BfUwVCRq7FCPNM1s5tk and CrWOOuRjwQ4feD3ljKu calls.

Since behaviour should not change, the tests should pin that down. A build must succeed with no leftover references. Preview mode 1 should still close the viewer and fetch into m_TmpPath, and mode 2 should still write and navigate to HtmlOutDataPath. The callback branch should be taken only when callbackTicket is non-empty. The PDFIUM download should still receive the SOAP user name, password and identifier in that order. A PreviewMode entry in the ini file should actually reach the field, which also checks the shadowing fix.